In HotelLinkPaymentProcessor, the code that splits the stored transaction number into reservation and folio parts keeps the pieces in a variable called `int1`. The name suggests a number and hides what the array holds. Readers have to trace it back to understand the check and the confirmation call. It should get a descriptive name, and behaviour must stay exactly the same.

The transaction number is built in ProcessPayment from a prefix, a code, a separator and a number. The method strips the `HOTEL_LINK_PREFIX` length and splits the rest on '|'. If there are fewer than two pieces it returns `PaymentProcessorResult.Cancel`. Otherwise it passes the first piece and the second piece (or an empty string) to `ConfirmTransaction`. If confirmation fails, it also cancels.

The only problem is the name `int1`. It describes neither the type nor the meaning, so I'll rename it to `parts` at every use. I considered splitting it into two named locals, such as reservation and folio. I'll leave that alone because the `parts.Length > 1` guard and the existing comments are written around the array. The ternary is redundant after the length check, but I'll keep it so nothing else changes. No other code needs to change, and the same kind of renaming is being done in neighbouring classes. Existing tests should pass as they are: a transaction number with fewer than two pieces still cancels, and a valid one still confirms with both pieces.